The attribute table window misbehaves around paging, export and select-all. After exporting, the row links and checkboxes can act on features from the last export batch instead of the rows on screen. Paging through the table also overwrites the feature set held by the toolbar that opened it, so the toolbar's result no longer contains every feature. Select-all picks every feature inside the query geometry and ignores the attribute condition, so it selects features the table never listed. Row actions should always match the visible page, the toolbar's result should stay intact, and select-all should respect the original condition.

Right now the window keeps the very `QueryTaskResult` object it was given, so it shares it with the toolbar. `QueryTask_ExecuteCompleted` assigns `args.FeatureSet` to `results.FeatureSet` on every response. That covers both page loads, where `UserState` is null, and export batches, where `UserState` carries the batch's end id. Two problems follow. `HyperlinkButton_Click` and `chkItm_Checked` index `results.FeatureSet` by grid row, so after an export they read whichever batch arrived last and not the page on screen. Every page load also writes into the toolbar's object, so its full feature set is lost.

I'll give the window its own `QueryTaskResult` in the constructor, copying `FeatureSet`, `TotalRcdNum`, `LayerID`, `LayerName` and `guid`. The copy is shallow, but that is enough, because the handler replaces `FeatureSet` and never mutates it. I could instead give exports a separate query task or a separate handler. That would be a bigger change, though, and the `UserState` branch already separates the two cases. So I'll move the `FeatureSet` assignment into the null-`UserState` branch, and have the export branch take its rows straight from `args.FeatureSet`. `TotalRcdNum` and `ErrorMsg` still update on every response as they do now. Those fields now belong to the window's copy, so the toolbar's object is left alone.

Select-all runs a second query with `Paging = "all"` over the same geometry, but it never sets `Where`. It therefore returns features the table filtered out, so I'll copy `query.Where` into it. Tests should check three things. After an export, a row link still acts on that row's feature from the visible page. After paging, the toolbar's result still holds its original feature set. Select-all under an attribute condition selects only matching features. The export should still gather every batch and write the file once `startID` reaches `total`.